Several data-access methods each build a parameterized SQL IN list by hand, with the same loop that numbers the parameters and falls back to "NULL" when there are no values. These copies should become one shared piece of behaviour so that a fix lands in one place. ComponentData also has a query for component types with symbols that duplicates a component-type lookup elsewhere. That duplicate should go.

Today GetComponentTypeNames loops over the ComponentTypeID column. For each row it appends "@p" plus the current args count and adds the value to args. It then joins the slots, or emits "NULL" when the table is empty so the IN clause matches nothing. LibrariesData repeats the same pattern twice, once for DrawingName against a link table and once in FetchDataTablebyDrawingNames. I'm pulling this into a shared Db.InList that takes an IEnumerable(Of Object) plus the caller's args list and returns the slot string. The slot numbering has to start from args.Count, not zero, because the LibrariesData filter has probably already pushed parameters such as componentTypeID before the IN list. A helper that returned its own fresh args list would break that numbering. The empty case must keep yielding "NULL" so an empty table still returns no rows rather than a syntax error.

GetComponentTypesWithSymbol gets dropped. AssignComponentType, its caller, moves to HyDrawGenData.GetComponentTypes(applicationID, False, 0), which I expect covers the same non-subsystem filter. I should still check that it returns ComponentTypeID and ComponentType in the column order the combo boxes expect. Tests should pin the empty-input "NULL" output and parameter numbering that continues after existing args. They should also check that names come back ordered by ComponentType.